Tracker device names come back as a list that skips empty slots. Once one slot is empty, a name's position no longer matches its device index. Trackers handed from the available pool to a used tracker also keep a stale transform. Names must line up with device indices, and reassigned trackers must follow the right object.

The name-gathering loop reads each slot's suffix into str_trackerNameSuffix with a buffer size of 64. It then adds the string to deviceNameList only when it isn't empty. Callers that treat a name's list position as the device index get shifted entries as soon as any slot before it is blank. I'll add every slot's string, empty ones included, and leave a short comment saying position equals device index. Dropping blanks and keeping a separate index map would also work, but it adds state that callers would have to learn. Callers that assumed every entry is non-empty probably need a look, since they may now need to skip blanks themselves.

In the reassignment branch, usedtracker takes the ID and SteamVR_Index of aviableTrackers[0] before that entry is removed. Its transform isn't copied, so it keeps pointing at the old object. I'll copy transform alongside the other two fields. Tests should cover two things. An empty middle slot should still give a list with one entry per slot, each in place. A reassigned tracker should end up with the source tracker's transform.